The test for the first-chunk NPC currently assumes it is either a doctor or a gangster. If it is any other kind, the check against that kind's menu fails. The first chunk can also be the arena, whose NPC is an athlete, or the mayor's office, whose NPC is a clerk. The test should accept each of these kinds and check for its own menu buttons.

FloorNpc_WalkedUpToOffersTheMenuOfItsKind walks the player down into the first chunk and presses interact. It finds the one agent now interacting with the player and checks that the object buttons include a set picked by a ternary. A Doctor must offer "Heal", "AdministerBloodBag" and "Done". Any other NPC is treated as a gangster and must offer "HireAsProtection" and "Done". The comment near the top has the same assumption.

The arena and the mayor's office are already built-in chunks, alongside the room and yard, and this work is also adding a MayorHouse chunk. So the first chunk probably isn't limited to a room or yard any more. An Athlete ("SignUpToFight", "Done") or a Clerk ("RunForOffice", "Done") would fall into the gangster branch and fail. The ternary can't grow cleanly to four kinds, so I'll use a switch on agentName, with the default still meaning the gangster. Assert.Subset stays as it is, because a quest target or an NPC that can be sent out of town can add more buttons. I'll also update the comment to name all four kinds. The mayor's house needs no case here: LoadLevel keeps it out of the first cells, so its NPC is never the first-chunk one.